When Android starts the process cold, with no app UI running, the pickup widget receiver, its update service and the FCM push handler find the app's settings and services uninitialized and can crash or do nothing. They should initialize the app on demand and then work normally.

The widget provider keeps `Settings` in a static field set from `AndroidApp.Settings`. That field is set once, when the type is first touched. If the process was started for a widget broadcast or a push, and not from the launcher, `AndroidApp.Settings` is probably still null at that moment. The field then stays null for the life of the process, even after the app initializes later. So `OnReceive` runs against missing state. The update service and `FcmNotificationService` cache `VELRENIAApp` and `Settings` the same way.

I'm turning these fields into expression-bodied properties so each read goes back to `AndroidApp`. At the top of `OnReceive` I check `Settings` for null, await `AndroidApp.GetApp()`, and return if it fails. Awaiting means `OnReceive` becomes `async void`. The receiver's lifetime may end before the await finishes, so I need to confirm `GetApp` is fast enough here. I'd also rather not rely on `AndroidApp` setting things up eagerly everywhere. The event logger should be initialized inside `GetApp` too, so these entry points log the same way a normal launch does. A test should cold-start through a widget broadcast and confirm the action is handled, and confirm that a failed `GetApp` exits without throwing.